When a game update breaks some of the mod's hooks, the mod keeps running and never tells the screen-reader user. They only find out when an announcement fails to come. The user should instead hear how many of the game hooks failed to install, out of how many in total, in English and in German.

Today each group of patches (gameplay, load screen, menus, online, options, shop) registers its own hooks, and a hook that this game build rejects is skipped without a word to the user. I am routing every group through a single installer so that the applied and skipped counts cover the whole mod. A status line can then read those counts. It stays empty when nothing was skipped, or when installation has not happened yet. The user-facing text belongs in the localisation table next to the other strings, so it gets a new key with English and German entries. Both take two placeholders: first the skipped count, then the total, which is applied plus skipped. I add a comment so translators keep that order.

The new key probably has to be declared in the string enum too. The code that speaks the status line, perhaps at startup or in the help, still needs a look. A test should pin down that the line is empty with zero skips and that the formatted text puts the skipped count before the total in both languages.